In the hedgehog's eating and drinking routine, the local variable for the pet's horizontal position at an item is called `foodBowlX`. The name is misleading: the same value is used for strawberries, apples, coffee, fountains, auto-feeders and drinks, not only food bowls. For everything except bowls, feeders and fountains it is a side offset from the item. Readers reasonably assume it applies only to bowls. The variable should get a name that matches what it holds. Behaviour must not change at all. This belongs with similar naming cleanups elsewhere in the project.

In the feeding branch of `HedgehogBrain`, once an item is confirmed filled, the code picks an eating pose from the item kind and computes one x coordinate. For `FoodBowl`, `AutoFeeder` and `Fountain` the coordinate is `item.X`. For every other kind it is `item.X` shifted 18 units against the way the pet faces, -18 when `g.FacingRight` is true and +18 otherwise. The value is used in three places. It is computed first. It is recomputed inside the `Pose != eating` branch after `g.FacingRight` is set toward the item, because the offset depends on facing. It then sets `g.PetPosition` either in that branch or in the else branch that keeps the pet in place while it eats.

Nothing is broken. The trouble is that `foodBowlX` describes one case among many, which makes the side-offset logic look like a bowl-only detail and invites someone to "fix" it wrongly. I'm renaming it to `eatX`, which fits every item kind that reaches this code, drinks included. I considered pulling the repeated ternary into a helper so it isn't written twice. That would turn a rename into a refactor, and the existing comment explains why the recomputation is there. I'm keeping this to a rename only, so every expression, including the `- 32` floor offset and the order of assignments, stays the same.

The edge case to watch is that every use gets renamed. A missed reference won't compile, so the compiler will catch any leftovers. It also matters that the initial computation and the recompute-after-facing keep the same form and order. No other code should depend on this local. The related cleanups in the test and study-sheet files are the same kind of rename and don't interact with this one.

No new test is needed because behaviour is identical. Existing tests that cover the feeding position, such as the pet landing on `item.X` for bowls and offset by 18 for side-approached items like apples, should pass unchanged. If no such test exists, one that checks the final `PetPosition.X` for a bowl and for an apple approached from each side would be worth adding.